The file entry exposes its creation and registration timestamps as `CreateData` and `RegData`, even though both hold dates. The comparer even needs a comment explaining this. Rename them to `CreateDate` and `RegDate` so the names say what they hold, across the grid bindings, sorting and tests.

Today the constructor fills `CreateData` from `fileInfo.CreationTime` and `RegData` from `DateTime.Now`. The two properties are plain wrappers over the fields `createDate` and `regDate`. So the backing fields are already named correctly, and only the public names carry the "Data" misspelling. I rename the properties and leave the fields alone. I don't add aliases, because keeping the old names would preserve the confusion. Having no aliases means every caller has to move with the rename.

These names are also used as strings, which the compiler won't catch. The grid column `DataPropertyName` values, the column-name switch in the comparer and the sort test's expected-column keys all need to change to "CreateDate" and "RegDate". Otherwise binding quietly shows empty cells and sorting falls through to the default case. The comparer's explanatory comment becomes pointless and goes. I'll rename the `clmCreData` and `clmRegData` designer fields for consistency, but I'll keep the column order so the index-based handlers still work. The existing sort test should confirm that both date columns still order correctly under the new keys.